A chart throws an index-out-of-range error when it opens or redraws a channel that has no samples yet, because the quarter-second lead-in padding tries to copy a first sample that does not exist. Empty channels should render without crashing.

Both places that build the plotted series allocate an array of Data.Count plus prefillBySamples (a quarter of the frequency), copy the real data in after the padding, and then fill each padding slot with data[prefillBySamples], the first real sample. When Data.Count is zero the array is exactly prefillBySamples long, so that read lands one past the end and throws. It only works when prefillBySamples is also zero, since the loop then never runs.

I prefer adding a Count > 0 condition to each loop over returning early or reshaping the array. This keeps the allocation and whatever follows unchanged, and the padding for an empty channel simply stays at the default zeros. The CopyTo call with a count of zero probably does nothing, but that still needs a look. A test should give a channel with no data and a nonzero frequency to each path. It should check that nothing throws and that the result is prefillBySamples zeros, while one sample still pads with its value.